The transaction-screen generator in the MIRAFEN.OBRENEX namespace refers to item kinds by names that no longer line up with the item-type set the document API uses. These include Screen, Text, Edit, TextButton, Assign, If, GoTo, Close, Table, Constant, ListBox, EditButton and Script. It also imports MIRAFEN.Buttons.CRC32 and MIRAFEN.Logging, which the generator does not use. The file should build against the current item-type names and create exactly the items it is meant to create. That includes ending each conditional block correctly, so that generated reference lists and transaction screens behave as designed.

AddTransScreen builds one or more transaction screens from the transaction rows. For each field it places a label and an edit box. For referenced fields it also shortens the edit and adds a List button, a constant, a list query action, and conditional branches in oRefSelect and oRefCancel. Once five fields are on a screen, it adds Cancel and Next buttons and starts AdditionalTransScreen2. Every item is made through mirafenDoc.CreateItem with a MIRAFENItemTypes member. The member names it uses today (Screen, Text, Edit, TextButton, Table, Constant, ListBox, EditButton, Script, Assign, If, GoTo, Close) are probably not what the enum defines now. The neighbouring generators are moving to the IT_* naming throughout: IT_SCREEN, IT_STATIC, IT_EDIT, IT_SUB_ACTION_IF, IT_SUB_ACTION_ASSIGN, IT_SUB_ACTION_END_IF, IT_DB, IT_VARIABLE, IT_FOLDER, IT_PROJECT. I am moving them all to that naming at once, so this file follows the same vocabulary.

Several of the old names describe the wrong thing, so I map by what each item does rather than by spelling. Table becomes IT_DB, since the item receives Provider and Parameters like the dItemTable and import tables elsewhere. Constant becomes IT_VARIABLE, because vRefConst is just a variable with DataType 0 and Data set to refCounter. ListBox becomes IT_GET_REC_ACTION: getRefListBox and getRecRelfld carry Table, GoToRecord, OnOK, OnError, Parameters and Query, which makes them record-fetch actions. EditButton becomes IT_OPER_ACTION, because gotoRefList is an operation that holds sub-actions and has OnExit. Script becomes IT_SUB_ACTION_ACTION, since it only sets Action. Text maps to IT_STATIC and TextButton to IT_BUTTON.

The mapping that needs the most care is Close. Reading it as "close screen" would be wrong. In both oRefSelect and oRefCancel it is the last item after an IT_SUB_ACTION_IF, so it is the block terminator and becomes IT_SUB_ACTION_END_IF. With that, oRefSelect becomes If, Assign to vRefResult, an optional action when Relfld differs from Reldescfld, Assign to the edit, GoTo the edit, End If. oRefCancel becomes If, GoTo, End If. Both blocks need exactly one opening and one closing item, whichever way the Relfld/Reldescfld check goes. In oClearAdd, this function adds only an assign, and no If/End If, for a field with no calc rule.

I considered adding aliases in the enum so the old names keep working. That would keep two vocabularies alive, and it would hide the misleading names instead of fixing them. The other generators are being moved the same way, so a direct rename is the consistent choice. I also drop the MIRAFEN.Buttons.CRC32 and MIRAFEN.Logging imports. Nothing in the method needs them, and those namespaces may not exist any more, which would stop the build. I should confirm that nothing else in this file references them.

Layout values, item names, property assignments and the five-field split logic stay as they are; only the type arguments change. Any other file that still uses the old member names needs the same treatment. I should search the project for remaining references to the retired names rather than assume the files I know about are the only ones.

A test should generate a document for a transaction with a referenced field and with more than five fields. It should check that each created item has the intended type: the screens, labels, edits, buttons, the IT_DB reference table, the IT_VARIABLE constant, the IT_GET_REC_ACTION lists and the IT_OPER_ACTION goto. It should check that oRefSelect and oRefCancel each have a matching If and End If, in both the Relfld-equals-Reldescfld case and the other case. Finally, it should check that oClearAdd gets one IT_SUB_ACTION_ASSIGN for each field without a calc rule.